In the carousel's new-skin marker, the Refresh logic uses vague names: a loop variable called `s` and a flag called `unlockedSkin`. The flag really means "the selected skin is newly unlocked", not "is unlocked". The names should say what they mean, so later readers don't confuse this marker with general unlock state. Behaviour must stay exactly the same.

Refresh walks `newSkinsUnlocked` looking for an entry equal to `selected.DataCache`. It sets a flag and breaks on the first match, toggles its own GameObject with that flag, and when the flag is true removes the skin so the marker shows only once per unlock. The flag is called `unlockedSkin`, which reads like the skin is unlocked at all. That could be confused with checks like `_skinsService.IsUnlocked` used in the carousel element, which are a different question. I'm renaming it to `isNewSkin` and the loop variable `s` to `skin`. The comparison, break, SetActive and Remove logic stay as they are.

I'm keeping it a pure rename rather than replacing the loop with a Contains call. Contains would compare through `PlayerSkin`'s equality instead of the current `==` on the element types, and that difference needs a separate look. The matching carousel element cleanup renames `equippedTuple` and `skinMeshRenderers` in the same spirit. Nothing new to test: existing behaviour, marker shown once then removed, should still hold.